The debug tests only confirm that the dungeon-clear result shows a total score. They do not check the rest of that screen or the other event results reachable from the GM panel. The league invitation also has no coverage. I want tests showing that result screens give their full details and that entering the league sends the right command.

Today the dungeon-clear check in the debug test clicks 副本通关, waits 3.1 seconds, and asserts only "总分1950". That passes even if the kill score, gold or item reward goes missing. I plan to widen that assertion to "击杀得分1750/1750", "金币600000" and "物品2003". I will also reopen the GM panel to trigger 恶魔广场 and check its failure view ("失败", "排名 999"), then trigger 天庭寻宝 for the success view ("排名 1", "最后一击 ddd"). Driving these through the GM panel matches how the existing test reaches these screens, so I avoid building results by hand.

I'll add a separate fact for the league call. The server pushes 504 with an empty body, we wait for "进入", click it, and expect the client to send "504 1001:0". After that "战盟联赛" should no longer show, which pins down both the outgoing command and the dismissal. The result panels and league dialog probably need UI work elsewhere before these assertions pass, so I still need to check how those panels render.